Data access calls across the codebase name their data source with a mix of enum values: wfDatabase, DataSourceLocal, wfDataCache and ewfDataSourceSystem. The liquidity query here still uses wfDatabase. Every read of business data should name the same data source, so callers are consistent and easier to maintain.

This liquidity routine builds a clause from sDateTableField, with an optional lower bound when dtDateFrom is not DateTime.MinValue and an upper bound that is exclusive of dtDateTo. It then fetches a Recordset through DataMethods.grsGetDBRecordset, passing PublicEnums.wfEnumDataSources.wfDatabase. Across the codebase, callers reading the same kind of business tables pass different members of wfEnumDataSources. That is the problem to fix: one access path, named many ways.

I only swap the enum argument to wfDataSourceData. The fields, tables, clause and the currency lookup after the query stay as they are. The sibling liquidity routine gets the same swap, along with the coupon, marketing and smart-report callers. I am not adding a mapping layer inside DataMethods, because the aim is for call sites to name the data source directly. I still need to check whether wfDataSourceData reaches the same connection that wfDatabase did. A test should run this query over a known date range and check that the rows and summed values match what the query returned with wfDatabase.